When the database round-trip test fails because UpdateDatabaseFile or ReadDatabaseFile unexpectedly reports an error, the failure says only that false was expected. It throws away the error message the call returns. The test should surface that message so failures can be diagnosed without rerunning under a debugger.

In this test, the three calls to DatabaseInterface (two UpdateDatabaseFile calls and a ReadDatabaseFile call) each return a bool, where false is the expected result here. Each also has trailing out parameters, and the last one appears to carry a message. Right now each call's last out is discarded with `out _`, so if a call returns true, xUnit reports only "Expected: False, Actual: True" and gives no hint why the database interface failed.

My plan is to capture the last out parameter of each call into its own local (m1, m2, m3) and pass it as the user message to Assert.False. That way a failure prints the interface's own explanation. I'm using separate names because C# won't let me redeclare the same out variable in one scope. The other discarded outs stay discarded, since they aren't useful for diagnosing a failure. The test's behaviour when it passes is unchanged, and no production code needs to change.